The cash-flow output tests (the statement, the three-period statement and the analysis) each drive their screen by hand. Each one shows the menu, finds the form by name, calls its private F9 handler through reflection, installs a Yes-answering message filter and tears everything down, all on a shared UI thread with a 90-second limit. The copies are long and easy to let drift. They also depend on how the shared thread answers dialog boxes and on the cash-flow feature already being switched on. I want these tests to drive the screens the same way the other menu tests do.

Right now `PrintWithLinkedBalance` inserts a cash-flow account and a linked balance, then hands a large lambda to `ui.Run` on `UiThread.Common`. Inside it builds a `frmZaiFwMenu` and clicks a `ZaiFwMenuButton` with the given menu ID. It looks up the visible form whose `Name` equals `formName` and ticks `optExcel`. It adds a `CYesToBoxes` filter and reflects on `formName & "_F9KeyDown"` to call the private handler. Then it closes the form, and in a `Finally` closes the thread's menu and the menu. A failure comes back as a string and is checked with `Assert.True(failure Is Nothing, failure)`. The analysis test and the account re-import test carry near copies of the same block. The re-import one even has a three-try loop, because the shared thread's watch answers No to a box it reaches first. That is a sign this hand-rolled approach is fragile.

The root problem is duplication. Every test knows too much about how a menu screen is opened, driven and closed, including the private handler names, which only work through reflection. I will move all of that into one menu-job helper, `BMenuJob`, which takes the menu ID and a callback that gets the opened form. Pressing F9 becomes `BMenuJob.Press(frm, 9)` instead of reflecting on a name built from the form name. After the run, the test checks `job.Errors` with `Assert.Empty`. The helper is built with `Function(f) False`. What that predicate governs is something I need to confirm in the helper itself before relying on it. Because the job finds the form itself, `PrintWithLinkedBalance` no longer needs its `formName` argument. Both callers drop `frmZaiCfKeisanshoOutput` and `frmZaiCf3kiHikakuCFKeisanshoOutput` and pass only the menu ID and the book prefix.

The run is wrapped in `CCfCashFlowOn.Run("1", ...)`. As I read it, this makes sure the cash-flow feature is on for the client while the job runs. These screens probably refuse to open, or behave differently, when it is off. The old code never set it, so it depended on whatever the database already held. I should check what the `"1"` value means and that the wrapper restores the earlier state.

I considered keeping `ui.Run` and only pulling the lambda into a shared local function. That would still tie the tests to `UiThread.Common`, reflection on private names and the dialog races seen in the re-import test. Sharing one job runner across the cash-flow tests, and probably the other menu tests, is the cleaner fix. Once the `ui` field is gone, the `System.Reflection`, `Framework.UI` and `Zai.Fw.UI` imports become dead here. The same cleanup applies to the analysis, re-import and journal-dictionary list tests.

There are edge cases to keep. `optExcel` must still be ticked inside the callback, before F9 is pressed, or the output goes to the printer path and no book appears. The `Finally` that deletes the 9397 rows from `M_ZaiCFKamokuInyoSettei` and `M_ZaiCFZaimuZandaka` stays as it is. The before/after listing of the `ReportPrint` temp folder also stays, because that is how the written book is found. If the menu opens nothing, or a box goes unanswered, I need that to show up in `job.Errors` rather than hang the test. That is worth checking in the helper.

The tests should still pin down what they did before. The statement's line whose E column is "2" must show 12345 in column H. The three-period statement's matching line must show 12345 in column L. The run itself must finish with no errors recorded by the job. That way a broken menu path fails plainly instead of surfacing later as a missing workbook.